When a player opens quick search and switches to a different tab before the search results arrive, the popup still draws the first tab's list. The selected tab's entries, for example camps rather than monsters, should show. Each new response should also replace the previous results instead of adding to them.

Today GetSearchedResults appends every result from a successful response to m_SearchedResults and then always calls UpdateTabPageInfo(0). A player who picks another category while the request is still pending therefore sees tab 0's items under the tab they chose. The doc comment also says results are appended and relies on OnHide to clear them, so a second response that arrives while the popup is open would pile onto the first. I will clear m_SearchedResults at the start of the success branch. Then I will refresh m_SelectedIndex from GetSelectedIndex() and draw that tab instead of a fixed 0. I prefer this to waiting until the user toggles again, because the draw happens only once the data is ready. I will update the comment to match.

The test opens quick search and switches m_Categories to the second toggle with OnToggleValueChanged before the response arrives. It checks that map:findNearbyMonster was sent and that every QuickSearchItemRenderer in m_Grid has resource_type 15.